The deck-building methods on DeckFactory are misspelled as "Standart" (BuildStandartDeck, BuildStandartDeckWithoutJoker, BuildStandartDeckToClientSide). Callers should reach them under the correct spelling, "Standard", so the public API reads properly and matches the StandardCard type it returns.

DeckFactory exposes three static builders whose names all carry the "Standart" typo. The one without jokers pairs every SUIT with every CARDRANK except the JOKER suit and the PRINTED rank. The other two are the full standard deck and the client-side deck. Each returns an IDeck<StandardCard>, so the typo sits right beside the correctly spelled type and makes calls look wrong. I rename all three in place and leave their bodies unchanged. A plain rename is enough here. Keeping the old names as obsolete forwarding wrappers would only keep the typo alive, and every caller can be updated in the same change.

Other code also has to change. The deck tests and the TeenPatti utility tests call these builders, and so does a game class in its CreatDeck method. All of them need the new names. Anything still using the old spelling fails to compile, so a full build will catch any call site I miss. The existing tests should keep pinning behaviour unchanged: 52 distinct cards with no JOKER or PRINTED ids, 53 cards with exactly one printed joker, a client-side deck of ranks 1 to 13 in a single suit, and shuffle refilling drawn cards.